When a scripted test drives the UI (clicking a button, flipping a toggle, choosing a dropdown entry, typing into a field) and the game's handler for that action throws, the exception escapes the test driver and aborts the whole run. In the real game, Unity logs such an error and play continues. Scripted UI actions should behave the same way, so that tests can check that an error was logged and the game still responds afterwards. Separately, `show` should accept object paths that contain spaces.

Right now the command dispatcher calls game code directly. "click" invokes `button.onClick` and "toggle" sets `isOn`. "choose" assigns `dropdown.value` and "type" assigns `InputField.text`. Each of these runs the game's listeners synchronously, so an exception in a listener travels straight up through the dispatcher into the test. The engine doesn't do that. It catches handler exceptions, logs them and keeps going. A test that wants to export a campaign naming a deleted level, see "Error: NullReferenceException" in the log and then keep clicking can't be written against the current driver. I'll route each of these four actions through one small helper that runs the action in a try/catch and calls `Debug.LogError` with the exception type name, its message and the stack trace. The type name has to come first because that is what tests will match on.

The wrapping should cover only the handler-triggering step. Lookups stay outside it: finding the object, throwing "is not a button", and resolving the dropdown index (including `int.Parse`). Those are errors in the test script and should still fail loudly, so I compute the dropdown index before the call. `Frames(1)` stays outside too. For "show", I'll pass `Rest(1)` instead of `words[1]`, so the path keeps its spaces. A test should pin down that a throwing click logs the error and that the next click still works.